In the MS Assessment Tool, updating the health factors preview shows only the health factors of the patient's latest saved assessment. Factors implied by the answers being entered now are missing, so the clinician cannot check them before submitting. Also, the note preview labels the recorded weight as "Patient Height Recorded", which misleads anyone reading the note.

Right now btnUpdateHealthFactors_Click fills txtHealthFactors with MSSRInstrumentsManager.GetMSHealthFactorPreview(ssn). That reads GET_MS_HEALTH_FACTORS and returns the patient's latest assessment's health factors, one per line. Nothing from the answers currently on the page gets in. The page already has a way to build health factors from its answers, probably through CreateHealthFactor and the healthFactors StringBuilder. So I append its output to the stored preview rather than replace one with the other. That keeps the earlier assessment's factors visible and adds the new ones. GetMSHealthFactorPreview already ends each row with a newline, so the two parts join cleanly. I still need to check whether CreateHealthFactor resets its builder between clicks, because repeated updates could otherwise pile up duplicates. A factor present in both the saved and the current answers may also show twice.

The second fault is a copy-paste slip in the note preview. The line that prints WeightTaken is labelled "Patient Height Recorded". I relabel it "Patient Weight Recorded" and leave the height line as it is. A test should open the tool, check a medication such as ToolTest Interferon, and click update. It should then assert that its health factor appears in txtHealthFactors. It should also assert that the note preview shows the weight under the weight label.